The CalendarId and CalendarElementId properties on the calendar element class cast Id through object before converting it to CalendarElementIdentity. The detour is clutter and hides intent. They should convert Id directly, with the same results, so the accessors are easier to read and maintain.

Right now CalendarId casts Id to object and then to CalendarElementIdentity, and CalendarElementId does "(object)Id as CalendarElementIdentity". A detour like that is usually only needed when the compiler rejects a direct conversion, for example when Id's static type is an unconstrained generic parameter or otherwise unrelated to CalendarElementIdentity. I need to check how Id is declared in ReportElement and confirm that CalendarElementIdentity derives from that type. If it does, a plain cast and a plain "as" compile and behave the same for reference types: the cast still throws InvalidCastException when Id is some other identity, and "as" still gives null.

One thing to watch: if either type defines a user-defined conversion operator, a direct cast could call it where the cast through object did not. I should look for such operators before simplifying. No other code has to change. A test should check that CalendarId and CalendarElementId return the expected values for a real calendar element identity, and that CalendarElementId is null when Id is a different kind of identity.